Two problems show up in the data table. A row whose primary-key column declares a non-zero default does not come out of the table with that default when I insert or create a row without giving a key. Key/value streaming also breaks in two cases: a string value that contains "=" comes back cut short, and asking to write a column name that does not exist spoils the whole copy. Both should round-trip cleanly.

The defect is in how the table handles key columns. InsertRow with no argument and CreateRow appear to give the key field a fresh zero value or a generated value, not the value the row class declares. I'd expect a key like Box = 7 to give 7 for the row, "7" for RowKey, and 7 again from CreateRow. I still need to read the insert path to see where the default gets lost. It is probably when the key is reset or parsed from an empty string. For key/value streaming, the reader probably splits each "name=value" pair on every "=", so "a=b==" gets truncated. The fix is to split only on the first "=", which is cleaner than escaping the value on write and keeps the format stable. An unknown name passed to WriteStreamKeyValues should be skipped, not throw or write an empty entry. The reader should also skip names it doesn't know.

In the tests I'll add a BoxRow with a default key of 7, a string Note and an int Grade. One test checks the key default through InsertRow, RowKey and CreateRow. The other writes Note, "Bogus" and Grade, then reads them into a new table. It checks that the "=" string and the later Grade value both survive.